ListHeader implements its own property-change notification: it declares its own PropertyChanged event and raise method. The view models already share a base class for this. Two copies of the same plumbing can drift apart. ListHeader should notify bindings through the same shared mechanism as the other view models, and the column header totals and sort arrows must keep updating exactly as they do now.

ListHeader implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private OnPropertyChanged with CallerMemberName, which it calls for WordColumnOccurences and FreqColumnOccurences after the sort state changes. ViewModelBase already has a PropertyChanged event and a generic setter that compares old and new values and raises the event. But it has no raise method a derived class can call without setting a field. That gap is why ListHeader can't simply inherit: its header texts are computed from m_sortedBy and m_ascending, so it has to notify by name without assigning those properties.

So I split the raise out of the setter into a protected OnPropertyChanged with CallerMemberName in ViewModelBase, and have the setter call it. ListHeader then derives from ViewModelBase and drops its own event, its raise method and the two using directives it no longer needs. The existing calls keep compiling against the inherited method with the same signature. The setter's behaviour doesn't change. It still returns early on equal values and raises with the same name.

I should probably check that ListHeader's namespace now imports ViewModel. A test should subscribe to PropertyChanged and confirm that changing the sort state raises both column names.